The possession feature keeps the currently inhabited creature in a member called `Possession.Zombie`. By now the player can possess pets, wolves and rats as well as zombies, so the name misleads anyone reading the Harmony patches: for example, rat and wolf code keeps reading "the zombie". The member should be renamed to a neutral name that means "the possessed body", and every use in this file should move to it. Behaviour must not change, and nothing else that depends on the member should break.

In this file several patches read the possessed entity. The `EntityAlive` postfix allows attacks only while `Possession.Striking` is set and the instance is the possessed entity. The `AvatarZombieController` postfix sets `__result` to false for the possessed entity's avatar controller. Two `XUiC_MapArea` patches keep the map centred on the possessed entity while `Possession.Flying` is set. The `EAIRunawayFromEntity` postfix also takes the possessed entity as its reference. All of them go through `Possession.Zombie`, but the entity can be any animal or pet, so the name no longer fits. Other files already refer to "body" in local variables and comments (for example, the despawn patch comment speaks of creatures near the body), so `Possession.Body` matches the wording used elsewhere.

I prefer a plain rename to adding a `Body` alias and keeping `Zombie`. Two names for one thing would only spread the confusion. Every call site is a simple member read, so replacing the name is mechanical. The runaway patch keeps its local name `zombie` for now. It is only a local variable, and renaming it can wait.

The rename must reach every file that reads the member. That includes the overlay `OnGUI`, the despawn patch and audio swap, the pet recall code and the wolf and rat bag patches. The declaration in `Possession` itself probably needs to change too, and I should grep for any remaining `.Zombie` references. Since behaviour should not change, the test is simple. The project should compile with no leftover references. While possessing something, the map should still follow the body, attacks should still register, and recalling the possessed pet should still end possession.